The ONVIF settings form does not compile as a whole project. This file's event handlers have names that the designer does not wire: the PTZ move handler, the H.265 and H.264 encoder buttons, and the audio configuration button. As a result, pressing those buttons does nothing, or the build fails. The audio step reads combo boxes that the form does not have. Some of the using directives refer to namespaces the build does not need. The form should build cleanly and each button should run its existing logic unchanged.

This file holds several thread-based handlers for the form. CamMove starts a thread for ONVIF PTZ control. btnChkChange_Click and btnChkH264_Click add encoder settings. btnAddAudioEncoder_Click builds an audio encoder configuration. The designer wires different names: btnOnvifPTZ_MouseDown, btn265_Click, btn264_Click and btnSetAudioConf_Click. The partial class has empty no-op bodies for handlers that exist nowhere else, and it already points btnOnvifPTZ_MouseUp at a body. So the cleanest fix is to rename these four methods to the names the designer expects. Adding forwarding wrappers would leave two names for the same action. The bodies stay as they are. Each still starts its own Thread, and the signatures keep (object, EventArgs). For the MouseDown name I should check that the designer's delegate accepts that signature. A MouseEventHandler can bind to an EventArgs parameter through contravariance, so it should be fine.

The audio handler has two more problems. First, it reads cmbAudioSource_0 and cmbAudioEncoder_0 inside Invoke calls. The form's audio combos are cmbAudioSourceToken and cmbAudioEncoderToken, so I will switch to those. The SelectedIndex reads stay on the UI thread through Invoke, as they are now. Second, the line that creates the client as new A.e() no longer resolves. The partial class now declares methods named A, both a parameterless one and one that takes url, user and password. Inside the class, a simple name lookup for A finds the method group before the top-level type. Qualifying the type as global::A.e makes the lookup unambiguous without renaming anything.

For the using block, I will drop LORVEVEL, ICV.SOAP.SecurityUsernameToken, and the ServiceReferenceAuth, Device, Imaging, Media, Media2 and PTZ aliases. I will also drop the ONVIF_GETSET.Classes and ONVIF_GETSET.ServiceReference* imports. The code in this file probably does not need them. I still need to check that no remaining identifier in the file resolved only through one of them. I will keep ServiceReference1 through 4 and add ICV_400, because the owner form type the form casts to lives there.

Other parts of the build probably move with this. The designer wiring has to match these names, and the remaining handlers need bodies in the other partial files. I will grep for any leftover references to CamMove, btnChkChange_Click, btnChkH264_Click and btnAddAudioEncoder_Click. A stray subscription would break the build again.

A test should first confirm that the project compiles with no unresolved handler or control names. Then it should check, through reflection or a designer smoke test, that the four buttons' events are bound to these methods. It should also check that the audio handler reads its indices from cmbAudioSourceToken and cmbAudioEncoderToken. Finally, it should check that the audio step still runs with the existing efs when building the new client fails: egq is set and g() is called, as the comment in that branch says.